When a MyScanPluginUris is constructed with a null or empty plugin URI, the resulting ArgumentNullException is confusing. Its ParamName holds the whole sentence "… cannot be null or empty string.", and its message is just the bare parameter name. Callers and logs that read ParamName or Message get the wrong information. The exception should name the offending parameter correctly and carry the descriptive message.

The MyScanPluginUris constructor checks selfScanEnginePluginUri, devicePluginUri and shoppingListPluginUri with string.IsNullOrEmpty and throws ArgumentNullException. Each call passes the concatenated sentence first and nameof(...) second. That argument order fits ArgumentException(message, paramName). ArgumentNullException's two-string overload is (paramName, message), the reverse. So today ParamName becomes the full sentence and Message becomes only the identifier. The fix is to swap the arguments in all three throws so that nameof(...) comes first and the sentence second.

I could switch to ArgumentException for the empty-string case, since an empty string isn't really null. That would change the exception type callers may already catch, though, so I'm keeping ArgumentNullException and only fixing the order. Both null and "" still throw. Whitespace-only strings still pass, because the check is IsNullOrEmpty, and that stays as it is.

A test should build the object with each argument set to null and then to empty. It should assert that ParamName equals that parameter's name exactly and that Message contains the "cannot be null or empty string." text. Any existing tests or log parsers that depended on the old swapped values probably need a look.